The CatsHatsBats game-class test runs a series of spins, but the bet per line can change while they run, so its results are not repeatable. It should spin at a single fixed bet per line throughout, so its assertions are deterministic and any failure points at game logic.

The test loads the CatsHatsBats game through PartDFamilyTests.LoadGame, takes the math model, and starts counting READY_FOR_NEW_SPIN events before spinning. Nothing pins the bet per line, so whatever set of bet amounts the loaded slot offers stays in play. If something adjusts the bet between spins, for example stepping through the amounts, the outcome and payout checks no longer line up with a known wager. That is probably why the test is unstable.

I'd rather not chase the mechanism that moves the bet. The simplest control is to give the slot only one amount through SetBetPerLineAmounts, a single value of 5 at index 0, so there is nothing to move to. Then I run a few frames on EngineHost so the new setting takes effect before the listener goes on and the spins begin. A short comment explains why. The test should show that every spin in the run uses that same bet.